Opening an employee from the payment summaries form goes through the old employee view type. Employee records in this area should open in the card details view, both as a modal dialog and as a plain window. That way users get the same employee card everywhere in the application.

Right now the form calls UIViewPresenter.ShowUIViewDialog with UIViewType.Employee when showAsDialog is set. It then reloads the data and rebinds the grid so that edits made in the employee record show up. Otherwise it calls ShowUIView with the same view type and does no reload. The related payment summaries form now opens employees through UIViewType.CardDetails, with a UICard EntityInfo and CardType.Employee. The presenter looks views up by type in its registrations, so this form should target CardDetails as well. Whether Employee is still registered needs a look. If it isn't, Create would probably fail.

I'm only swapping the view type and keeping both branches and the reload-after-dialog behaviour as they are. One open question: employeeInfo is built earlier in this method. I need to check that it is a UICard entity carrying CardType.Employee, like the sibling form, or the card view may not load it correctly. A test should confirm that both paths request CardDetails and that the dialog path still reloads afterwards.